When the Stop/Start Active Inhibits Monitor page cannot read something from the ECM, the failure is never shown to the user. A log parameter the ECM cannot answer, for example, makes reading fail without any message, and the technician is left looking at a page that seems fine but is incomplete. Errors raised while the page is loaded should appear through the host's standard error display, with the error's own message text. The page should still show whatever it can, such as the external inhibits grid.

The presenter's Init takes an errorDisplayValue from the host but only keeps the kernel and drops the display. The feature model can already report failures through an ErrorOccurred event with FeatureErrorOccurredEventArgs carrying the Error. Nothing subscribes to it, though, so a failed parameter read is lost. The presenter already wires the model's MonitorUpdated event and unwires it in the teardown path, before StopMonitoring. That existing pattern is the natural place to hook errors too.

I plan to cast errorDisplayValue to IErrorDisplay in Init and keep it in a field. In LoadUIPage I subscribe to ErrorOccurred, and in the teardown block I unsubscribe it next to MonitorUpdated so a closed page no longer reacts. The handler calls ShowError with e.Error, using a null-conditional so that a host passing no display, or one that does not implement the interface, does not crash the page. I considered having the model show dialogs itself, but the model has no display to use. It is the presenter that gets the host's display in Init, so surfacing errors belongs there. LoadUIPage uses featureModel without a null check, so I'm assuming the model is set before the page loads. The teardown's null guard still covers the unload side.

The test should open a second page against a simulator connection where the monitor log's first element refers to itself, which the ECM cannot answer. It should check that an ErrorDialog appears with the message "FailedToReadParameterData (48000)". It should also check that the external grid's first row still shows "Active Inhibit," and "Yes", which proves the error is reported without blanking the rest of the page. It must close the page and disconnect in a finally block.